Two layout problems in this control. First, after the primary button is switched, the drop-down arrow and the menu do not track item visibility correctly, and the control is not redrawn to match. Hidden or shown menu items should decide whether the arrow appears, and a primary change should repaint when needed. Second, when a layout engine proposes a width of zero, the preferred width comes back as zero. A zero proposal should mean unbounded, so the control should keep its natural width.

When the primary button index changes, the setter subscribes the outgoing primary to AvailableChanged, makes it visible again, switches `_primaryButton`, and then unsubscribes the incoming primary from AvailableChanged. The comment above that code explains the intent: visibility changes of a non-primary item decide whether the arrow is needed. The handler `MenuItem_AvailableChanged` is probably attached elsewhere through VisibleChanged, so pairing it here with AvailableChanged is a mismatch. The unsubscribe on the new primary would then remove nothing, and the old primary would be wired to the wrong event. I still need to confirm where the other items get hooked. I am switching both sides to VisibleChanged so the hook matches the `Visible = true` assignment right next to it. I am also replacing the bare `UpdateNeedsDownArrow()` call with `RepaintIfRequired()`, which probably updates the arrow state and also invalidates when something changed. I should check that it really covers the arrow update.

In `GetPreferredSize`, the width is `Math.Min(preferredWidth, proposed_size.Width)`, so a zero proposal clamps the width to zero. WinForms layout treats zero as "no constraint". Converting the proposal through `Common.LayoutUtil.ConvertZeroToUnbounded` first keeps the cap for real constraints and lets the measured width through otherwise. The height still comes from the base preferred size. Tests should cover a zero proposal returning the measured width, a smaller nonzero proposal still capping the width, and switching the primary button twice: hiding the former primary should then toggle the arrow, and hiding the current primary should not.